GetCutFillArea gives wrong results, or at least untested ones, when the formation crosses the ground line more than twice. A real cross-section often goes cut, then fill, then cut again. The current test covers only one region between two crossings. The function should add up every cut region below the ground and every fill region above it, however many crossings there are, so that culvert earthwork figures stay right on uneven sections. The test should prove this with a multi-crossing section.

The current test builds a flat ground at y = 10 from x = 0 to 20, with a four-vertex formation dipping below or rising above it. It checks that the single piece between the crossings at x = 1.667 and 18.333 is reported as cut (26.667) or fill (26.667), with the other value zero. That only exercises one region bounded by two crossings. So a GetCutFillArea that treats everything between the first and last crossing as one piece would still pass. I need to confirm how BL.GetCutFillArea splits the section. It probably has to walk every crossing and classify each segment by which side of the ground it lies on, not just the outermost pair.

I am making each test row carry the expected cut, the expected fill, then the formation's coordinates. The ground's right end comes from the formation's last x, so one loop can run sections of different widths. The third row is a W-shaped formation over x = 0 to 40. It crosses y = 10 at 1.667, 17.5, 27.5 and 38.333. By trapezoids, cut is (15.833 + 10) / 2 * 2 + (10.833 + 5) / 2 * 2 = 41.667, and fill is (10 + 5) / 2 * 2 = 15. I checked these by hand, and the comment records them so the numbers can be traced.

The formation array now comes from c.Skip(2).ToArray(), so the test file needs System.Linq; I still need to check it is imported. The existing two cases keep their old geometry and results, so they guard against regressions. The new case pins down that separate cut regions add together and that a fill region between them is counted apart, to three decimal places.